Playing a world other than the first goes wrong in the spot-the-difference mode. Levels generated past the configured ones do not carry the world they belong to. Tidying a world's temporary levels compares that world's stored levels and the current index against the whole level list, as if only one world existed. So picking a world from Home, or resuming in the world last played, can recreate the wrong levels or append them at the wrong point. Level indices and generated levels should line up per world.

Right now the freshly built GameConfigLevel is filled from uid, model and isTemp, but its worldId is never set. In DisposeTempConfig the check world.levels.Count > Levels.Count and the count formula currentLevelIndex - (Levels.Count - 2) both treat Levels as though it held only the current world. Levels actually holds every world's levels, one world after another. That holds up for the first world, which starts at 0. With world select and resuming the last played world, later worlds now come into play, and there the offsets are wrong.

My fix is to find where the world begins in Levels with FindIndex on worldId. That start is added to the stored-level count in the recreate check and its loop bound, and to the current index in the append count. I'm not keeping per-world level lists, because the rest of the class indexes the flat list. The worlds being contiguous is what makes one offset enough. A generated level takes the worldId of the last entry in Levels, since it is always appended after it. That lines up with the world being extended only if the current world is the last one in Levels, so I need to check that this holds. If FindIndex returns -1 the arithmetic breaks. I'm assuming the current world always has configured levels, which is worth confirming.

Tests should cover both worlds. For the first world, one cleared and then played again from world select, check that level 2 plays. For a finished world, check that a chosen level plays its own picture, with no exceptions.